When a gauge range with a varying extent is drawn counter-clockwise, its shape comes out wrong. The extent grows in the opposite direction from what the clockwise rendering produces for the same angles. Each angle should get the same extent whichever direction the range is drawn, so the two directions look consistent.

In the counter-clockwise branch, the loop starts at endingAngle and steps down by angleIncrement while angle is above startingAngle, then adds a final point at startingAngle. The fraction is computed as (angle - endingAngle) / rangeWidth. That value is zero at the first point and negative after it. So extentRadius = minExtent + percent * extentWidth drops below minExtent instead of running from minExtent at the start to the full extent at the end. The comment even describes the opposite-direction motion as intended, but it is the cause of the mismatch. The fix is to measure the fraction from startingAngle in both the loop and the closing point, so a given angle maps to the same radius as in the clockwise path. I also update the comment to match.

I am not reversing the traversal or mirroring the radii. The walk order still matters for how points join the rest of the PointCollection. Only the radius per angle was wrong.

A test should check that the point at endingAngle has radius minExtent + extentWidth when the range is drawn counter-clockwise. It should also check that the point at startingAngle has radius minExtent. I assume here that the angles are ordered the way the loop condition implies, and the clockwise code is probably worth a quick look to confirm it uses the same formula.